When the bill is printed, the saving code walks the displayed list to decide how many items to store, while each stored item is taken from the stavke collection by position. This only works while the two stay in step. Saving should depend only on the stored items, so the displayed list cannot drop or break lines of the bill.

Right now Ubaci creates the Racun, sets DatumIzdavanja and IDKonobara, and queues the bill with InsertOnSubmit. It then loops over listRacun.Items only to count. Inside the loop it takes stavke[i++], points that item's Racun at the new bill and queues it in StavkaRacunas. The UI list's length controls the loop, but the real data comes from stavke. If the two ever differ in length, items are silently left out or the indexer throws out of range. The fix is to loop over stavke directly, since that collection is what actually gets saved.

The caller, btnStampajRacun_Click, still has to run Ubaci before it clears listRacun.Items and stavke. The reason is now that Ubaci reads stavke, so I'll update that comment. Other code that touches stavke and listRacun together probably still needs a look to confirm they stay in step for display. A test should add several items, print, and check that every one in stavke is saved with its Racun set. An empty bill should still save cleanly.